When a user hides a post from the feed through its options menu, the post still appears after the feed is refreshed. A hidden post should disappear from the feed, so that hiding actually does something the user can see.

The feed should drop a post once the user taps imgOption on a row and picks lnr_Hide. Today it probably does not: the hide action may never reach the server, or a pull-to-refresh on swipeContainer reloads the full list without filtering hidden posts. I still need to trace the hide handler and the refresh path, and check whether the server keeps a per-user hidden list that the feed query respects. I would rather fix it at the source, in the server response or the refresh logic, than only remove the row from the adapter. Removing the row alone would bring the post back on the next refresh.

The test signs in as a second user (9876543211), counts the txtName rows on screen, then hides the second post (index 1). After a short wait it taps swipeContainer to refresh and expects exactly one row fewer. That pins one thing: after a reload the feed shows exactly one row fewer, though it does not check which post is gone.